In the reflection probe update routine, the locals holding the desired reflection resolution and the render-finished check are called `num` and `flag`. They say nothing about what they hold, so anyone reading the resolution check or the interval-copy condition has to trace back to see what they mean. Give them descriptive names, and keep the behaviour exactly as it is, so this timing-sensitive code is easier to review and maintain.

Today the update path reads SkyManager.DesiredReflectionResolution into `num`. When `num` is at least 8 and differs from probe.resolution, it calls SetResolution. It also captures probe.IsFinishedRendering(probeRenderID) into `flag` before the first-render branch. Later, on an interval tick, a copy happens only if `flag` is true and probeRenderID is not 0. Nothing is broken. The issue is that `flag` in particular hides an important subtlety: it is sampled before RenderProbe may reassign probeRenderID. A name like `finishedRendering` makes the existing comment about it easier to connect to the condition it feeds. I rename `num` to `resolution` and `flag` to `finishedRendering`.

I keep it a pure rename. I am not inlining the IsFinishedRendering call into the later condition, even though that would look tidier. Moving it would change which probeRenderID gets checked and on which frame, and that would alter the copy timing. The `>= 8` bound, the order of checks and the comments all stay as they are. The same style of cleanup is going into the rotation component files, replacing names like `messagae` and `num`, so the naming stays consistent across them. No new test should be needed beyond confirming it compiles and that probe blending still behaves the same, including resolution changes and the interval-gated copy.